The alternative-evaluation screens still refer to evaluation types from the old jsondata definitions, such as Endurance, while the rest of the application is moving to the shared Dradetra.Athletics evaluation enums. New rows, and the filters that decide which evaluations this grid lists, need to use the shared endurance type and key. Otherwise endurance evaluations are created or matched inconsistently with the other screens, converters and exports.

Right now the grid's InitializingNewItem handler stamps every new AlternativeEvaluation with jsondata.EvaluationType.Endurance and the key Dradetra.Athletics.Enums.EvaluationKeyType.Individual. Both the Loaded filter and the text filter then keep only items whose Type equals jsondata.EvaluationType.Endurance. The Type property is moving to Dradetra.Athletics.Enums.EvaluationType, so these comparisons and the assignment no longer line up with what the setup dialog writes. That dialog now sets Endurance_Event_Competition for endurance entries, and the event converter checks that same value. I'll switch all three places here to Endurance_Event_Competition so that an evaluation created elsewhere as endurance shows up in this grid, and one created here is recognised elsewhere.

For the key, new rows get EvaluationKeyType.FreeEval rather than Individual. FreeEval is the value the key-dropdown converter now skips when it builds its items, so I still need to check how a new row's key shows up in the editor before the user picks one. The text filter matches on Key.ToString(), so searches by key name match the same enum names as before. A test should create a new row and assert its Type and Key. It should also confirm that both filters accept an Endurance_Event_Competition item and reject other types, for example Multi_Event_Competition.